In the bend op panel, the position I type for an op is not the position it shows afterwards, and the gauge fingers and table checks drift with it. Typing an NC X for the bend's left end should read back the same value and place the part accordingly.

Today `ToTableX` adds `MappingX`, so `XSpans` and `XFullSpan` are already in table coordinates. The gauge code then subtracts `MappingX` again when it builds `BGPos`. Anything that derives the panel position from the spans and writes it back into `MappingX` therefore probably counts the shift twice. So a typed 450 does not come back as 450. I'll make the spans relative to the mapping point (the part's middle) and drop `MappingX` from `ToTableX`.

Then every consumer that compares spans with mounts in table coordinates must add `MappingX` itself. That covers `SpanOpen`, the station lookup, `TrySetup`, the usable-length sum, the tool-centre placement, bend aids, the flex translation and the outline drawing. The gauge placement and `PlaceFor` now take span values directly, and `Gauges` reuse `Vec.X` instead of `R`. Converting at the consumers keeps one frame for the span data instead of patching the panel alone.

The test uses the U-channel (span -100..100 on the 1000 table) and reaches the non-public `OpPosition` by reflection. It should show 400 at first, and setting 450 should read back 450. After that, `MappingX` should be 50, the first finger's `R` should be 0, and the op's state should not carry the `Table` status.